The FemBeam UI source files carry many using directives for namespaces they no longer reference. Some of them point at namespaces that probably no longer exist or are not referenced by the project, which risks build errors. All of them clutter the headers and hide the real dependencies. The goal is clean headers with only the imports the code actually needs, and no change in behaviour.

The header of this file imports FemBeam.Export, Results, Services, Stage3Structure, TemporaryStructures.Compare, ProjectAdapters, TemporaryStructures.Services, TemporaryStructuresUi.Brain, KesselDesignLib.TemporaryBucklingSupports and ZennoDor.SectionLibrary.Model. It also defines the aliases SMTemporary and KTempCase. As far as I can tell, nothing in the file uses them. I keep the imports the body does use: BeamGeometry, CoreModel, Design, FrameEngine, Import, Rendering, TemporaryStructures.Input and Results, TemporaryStructuresUi, Win32, Json, and the Point and FE aliases. The same cleanup goes across the other UI files.

Removing a namespace only breaks the build if some type or extension method in the file still resolves through it. So before dropping each one I still need to check for extension methods, and for the two aliases. The compiler is the real test here: a clean build with no new warnings, and unchanged behaviour. Where other files reach Eurocode3 members, I probably have to use a static import instead, because Eurocode3 looks like a type rather than a namespace.